After a client calls Disconnect and then Connect again, it does not come back to life. Its socket monitors fail to restart, so the reconnected client cannot patch or receive changes. Reconnecting the same client after a disconnect should work just like the first connection.

SocketMonitor.Start builds a new NetMQMonitor on the same socket and the same _endpoint every time. Dispose stops the monitor thread and sets disposedValue, but it never disposes _monitor itself. The socket also keeps the earlier monitor endpoint bound, so a second Start on that endpoint probably fails. Because disposedValue stays true, a restarted monitor could not be disposed again either.

I will count starts and use the plain endpoint only the first time. Later starts will use the endpoint with the count appended. Start will reset disposedValue, and Dispose will dispose _monitor. I could unbind the old endpoint from the socket instead, but the socket holds it, so a fresh name is the simpler route. The client's Disconnect should also null _poller so that Connect builds a new one; that still needs a check on the Connect side. A test should disconnect, connect again, and then confirm that a Patch goes through and shows up in the repo's changes.